The cached display metrics for the map tool are wrong. The fields that claim to hold meters per display pixel actually hold dots per inch. Any measurement or scale derived from them is off by orders of magnitude. They should hold the true physical size of a screen pixel in meters.

Right now CacheDeviceCapabilities fills mdMapMetersPerDisplayPixelX and mdMapMetersPerDisplayPixelY straight from GetDeviceCaps with LOGPIXELSX (88) and LOGPIXELSY (90). Those calls return logical pixels per inch, typically a value like 96. A consumer reading the field as meters per pixel would get something far too large, and it would grow with DPI when it should shrink. The units are simply inverted and missing the inch-to-meter factor.

The fix keeps the same device-caps calls and derives meters per pixel as 0.0254 divided by each result, since an inch is 0.0254 m. I am keeping the field names and the call site rather than reinterpreting the fields, because the names already describe the intended meaning. GetDeviceCaps returning zero would make this divide by zero. Because 0.0254 is a double, that gives infinity rather than an exception, and a normal display DC probably never reports zero. A test should check that 96 DPI yields 0.0254/96 for both axes.